When a payroll receipt's stamp is cancelled, the copy saved to the cancelled-receipts table is wrong. It already has timbrado set to 'C' and its UUID blanked, so the record of what was cancelled loses the UUID it had. The cancelled archive should keep the receipt exactly as it was before cancellation, with its original UUID.

On a successful cancellation the current code logs a movement in movimiento_timbres and decrements empresa.timbres. It then updates nom_empleados_historia for that consecutivo and usuario, setting timbrado='C' and uuid=''. Only after that does it run "insert into nom_empleados_historia_cancelados select * from nom_empleados_historia" with the same filter. Because the update runs first, the archived row is a snapshot of the already-modified row. It holds no UUID, so the cancelled table can't be used to trace which stamp was cancelled.

The fix is to run the archive insert before the update. The filter and both statements stay the same. I considered changing the SELECT so it restores the UUID from QUUID.Text, but simply archiving first is smaller and keeps the whole original row, not just the UUID. If the insert fails, the update still runs afterward, just as it does today. A test should cancel a stamped receipt and check that the cancelled row still has the original uuid and timbrado, while the historia row shows 'C' and an empty uuid.